The advanced search for AR invoices picks its filter controls from a different vocabulary than the other AR/AP document searches. The invoice number is searched as plain text rather than with a document-number picker. Debtor, credit term, sales agent, user and timestamp filters use names that don't match what the debit-note and AP invoice searches use for the same kind of field. The AR invoice search should use the same shared control for each kind of field as the other documents do. Users should then get the same pickers everywhere, and the criteria should keep building against the consolidated set of filter control types.

Right now the AR invoice search criteria register `DocNo` with `FilterControlType.String`. The search form therefore offers only a free-text box for the invoice number, not a picker tied to invoices. The debtor, credit term and sales agent filters use `DebtorCode`, `CreditTerm` and `SalesAgentCode`. The created and last-modified user filters use `LocalUser`, and the two timestamp filters use `DateRange`. `DebtorCode`, `SalesAgentCode` and `LocalUser` are local to this file's style. The AR debit note, AP debit note and AP invoice criteria each use their own, different names for the same concepts, such as `Agent`, `UserIDSearch`, `CXLDebtor`, `TimeStampRange` and `DocNoRange`.

The underlying problem is that `FilterControlType` has grown a separate member for every module's idea of "debtor lookup" or "user picker". The other document searches are moving to one name per concept: a per-document type for `DocNo` (`ARDN`, `APDN`, `APInvoice`), `Debtor`/`Creditor`, `DisplayTerm`, `SalesAgent`/`PurchaseAgent`, `Currency`, `User`, and `DateTime` for the audit timestamps. The old members are probably being dropped from the enum, so this file has to follow or it will stop compiling. Even apart from that, users should see the same control for the same kind of field on every document.

For the invoice I map `DocNo` to `ARInvoice`. The debtor becomes `Debtor`, the term `DisplayTerm`, and the agent `SalesAgent`. Both user ID columns become `User`, and `CreatedTimeStamp` and `LastModified` become `DateTime`, which matches how the other documents now treat audit timestamps. I considered simply aliasing the old names onto the new ones in the enum so that nothing here had to move. That would keep two spellings alive and leave the vocabulary drift in place, which is the thing I want gone. I also considered keeping `String` for `DocNo` since it works. But every sibling document gets its own document-number control, and the invoice would be the odd one out.

`DocDate` here already uses `DateTime` and I leave it as it is. The other documents' `DocDate` moves to `Date`, so whether the invoice date should do the same probably needs a separate look rather than being folded in silently. The search decorator stays as a section heading with empty table and column names. The text, number, memo and boolean searches are unaffected. The header UDFs are still added before the detail decorator.

Other things need checking too. Whatever builds the criteria control from `FilterControlType` must recognise `ARInvoice`, `Debtor`, `DisplayTerm`, `SalesAgent` and `User`, and must know which lookup table each one draws from. The timestamp columns switching from a range control to `DateTime` may change how their criteria turn into SQL, so I want to confirm that a from/to range still works on them. In the AP invoice criteria, the comments saying the creditor uses the debtor lookup and the purchase agent uses the sales agent lookup will become stale once those types change, and they should be corrected. Any saved searches that store the control type by name may also need migrating.

A test should build the AR invoice criteria and assert the control type attached to each of `DocNo`, `DebtorCode`, `DisplayTerm`, `SalesAgent`, `CreatedUserID`, `LastModifiedUserID`, `CreatedTimeStamp` and `LastModified`. It should also check that the search form renders an invoice picker for the number and a user picker for both audit user fields. Finally, filtering on a created-timestamp window should return the same invoices as before.